The brute-scaling HP bonus in CombatController is hard to read because of explicit casts that do nothing. This is part of a wider tidy-up of combat and stats arithmetic. The expression should read cleanly, and the HP values it produces must not change.

The HP bonus is computed as `Mathf.RoundToInt((float)entityStats.LVL * ((brute - 1)/0.25f))`. The result is clamped between `(float)entityStats.hitPointBase` and 9999f, then added to `hitPoints`. The `(float)` on `LVL` adds nothing, because the right-hand factor is already a float (it is divided by `0.25f`), so the product is a float either way. The `(float)` on `hitPointBase` adds nothing either. With 9999f as the max and a rounded int as the value, `Mathf.Clamp` should still resolve to the float overload, since an int converts to float implicitly. I drop both casts and keep the expression the same otherwise, instead of restructuring it. The aim is readability, not a change in behaviour. Similar redundant casts are being dropped elsewhere in the combat and stats code.

The case that matters is a small bonus that gets raised to the minimum. With LVL 4 and brute 1.5, the factor is 2 and the product is 8, so with `hitPointBase` 10 the bonus should still be 10. When brute is 1 the product is 0, and that should also clamp up to `hitPointBase`. A test should pin down both of these results, and also a large LVL whose bonus exceeds `hitPointBase` and comes through unchanged. I still need to check that `LVL` is an int or a float. If it were a double, the expression would no longer compile.